When the scroll view's content changes height, its position drifts: each change shifts it again from wherever it was, instead of re-centring it. Also, once scrolling is switched off because the content fits, it never comes back when the content grows past the viewport. Both should track the current size.

The fitter computes scrollOffset as half the scroll height minus half the content height. That value is the position the content should sit at. The bug is that the code adds it to contentRectTransform.localPosition.y, so each height change builds on the last adjustment and the content walks away from centre. Assigning scrollOffset directly as the y of anchoredPosition makes the result depend only on the current heights, so repeated calls are idempotent. I keep x as localPosition.x, since only the vertical fit is at issue.

The enable check has the same one-way problem. It sets scrollRect.enabled to false when scrollHeight is greater than or equal to contentHeight, and nothing ever sets it back. An else branch that enables it fixes that, and the boundary stays as it is: equal heights still disable. I also update both comments to match.

A test should trigger several height changes in a row and check that the y position always equals the freshly computed offset. It should also shrink the content below the viewport and then grow it past, checking that scrolling turns off and then back on.